Undo and redo of reference-point additions and removals on a yarn texture colour reference currently put a clone of the point back into the collection instead of the point itself. The next undo or redo then looks for the originally recorded instance, which is no longer in the list, and the operation silently fails, leaving the collection out of step with the history. Undo and redo should restore the very same reference-point object, so that any number of alternating undo and redo steps keeps the collection consistent.

Right now, when a point is removed, the removed instance is recorded as the old value of a transaction task. Undo then re-adds `OldValue.PhxClone()`, and redo of an addition re-adds `NewValue.PhxClone()`. The comment on the redo path even admits the consequence: a later undo of that redo tries to remove the original instance, which is no longer in the list. `RemoveYarnTextureColorReferencePointData` works by instance. Probably `referencePoints.Remove(elementToRemove)` uses reference equality, so handing it the recorded object after a clone was inserted matches nothing. The cloning was meant to avoid inserting the same instance twice. But in a linear undo/redo history the recorded instance has always just left the list when it is re-added. Removal also calls `ResetParent` on it, so re-adding it should not double-parent it.

The fix is to pass the recorded `NewValue` and `OldValue` straight to `AddYarnTextureColorReferencePointData` in both branches and drop the clone. I also need to update the comments near the `AddTransactionTask` call in the removal path and in the two process branches. I'd rather not go the other way and make removal compare points by value, because points can be equal without being the same instance. I should still check that `AddYarnTextureColorReferencePointData` re-establishes the parent on the instance. I should also check whether it records a new transaction during undo/redo processing, but that behaviour is unchanged by this fix.

A test should add a point, undo, redo, undo again, and assert the collection is empty after each undo. It should also remove a point, undo, redo, undo, and assert that the same object reference is back in the list with its parent set. Fired collection-changed events should carry that same instance.